In a barcode's scan history, each row should show how many scans had been used up to that scan, for example "1 of 2" and then "2 of 2". Today the per-row attendance is wrong because it counts the scans recorded after that row rather than before it.

CalculateMaxScansAsync fetches every scan for the barcode, event and area from _scanningStateProvider. It then keeps only those with RecordedDate >= atTimeOf and passes them to _scanValidator.GetStateAsync. For a history row, that means the row's own scan plus every later one. On a two-admission ticket scanned twice, the first row comes out as "2 of 2" instead of "1 of 2". The doc comment describes the same backwards rule. The fix is to flip the comparison to <= so a row counts its own scan and the earlier ones, and to correct the comment to match. The comparison stays inclusive so a row always counts its own scan.

A test should scan a ticket with MaxScans of 2 twice, open the barcode history, and expect both "Success (1 of 2)" and "Success (2 of 2)". The overall status should still read "2 of 2". That probably holds if the status is computed with atTimeOf at or after the latest scan, and I should check that the callers pass such a time.